Looking up tracks by URL, or by URL and title, never succeeds. The same is true of the existence check by URL against a named table. The SQL these lookups build is malformed because the final string literal is never closed. The lookups must return the matching row's ID or existence correctly.

In SqlCeHelper, GetIntByPair, GetIntByKey and the URL existence check each build commandText by concatenating an escaped value after an opening single quote. None of them appends the closing quote. GetIntByPair ends right after Escape(title). GetIntByKey and the existence check end right after the escaped URL. The resulting statement has an unterminated string literal, so ExecuteReader probably fails or never matches. Callers then see retID stay 0 or ret stay false, even when the row exists.

The smallest consistent fix is to append "'" after each final Escape call. That matches how the middle literal in GetIntByPair is already closed before AND TITLE. Switching to parameterized commands would be cleaner, but it would touch ExecuteReader and how commandText is consumed, so I'll hold that back. Values containing quotes still rely on Escape. Other methods that build queries this way probably deserve a look for the same missing quote. A test should insert a track, then confirm GetIntByKey and GetIntByPair return its ID and the existence check returns true. It should also cover a URL containing an apostrophe.